Opening a lucky bag grants a Gotcha Tune-up: Speed, but the lucky bag test does not account for it. The test's reveal-text check stops after three prizes, so a missing or wrong fourth prize line would go unnoticed. Every granted prize should be verified.

The test opens a lucky bag with Click on ID_LUCKYBAG_GETPRIZE, then steps the engine 60 * 4 frames. It expects four item-text slots: mission tokens, the Natura scratch card, the 2,000 Mito line, and an empty fourth slot. The code comment says one prize comes out a second. That means four seconds only covers the three known prizes plus the check that the next slot is still blank. The bag also yields a "Gotcha Tune-up: Speed", which appears in the fourth slot, so the current expectation of an empty fourth slot is wrong.

I'll step 60 * 5 frames so a fourth prize has time to appear. I'll read five slots, ID_LUCKYBAG_ITEMTEXT_1 through _5. The fourth should read "Obtained 1 Gotcha Tune-up: Speed" and the fifth should be empty, which pins down that the reveal ends there. I'm not adding an inventory-count assertion for the tune-up here because its item id would need checking. The earlier count assertion stays as it is.